In hidden-object levels, tapping empty background that hits no collider should count as a misclick. Today such a tap does not register. The misclick limit should apply to every non-drag press that misses a BgInteractableObject, including presses that hit nothing at all.

In the non-drag release branch, when the level's HO type isn't NONE, the code calls this.pressedObject.collider.GetComponent<BgInteractableObject>() and adds a misclick if it's null. When the press hit nothing, pressedObject.collider is null. Probably that call then throws and the misclick is never counted, because GetComponent is invoked on a null collider reference. The Debug.Log line also dereferences the collider. A tap on empty background is the clearest misclick there is, so it has to count.

The fix treats a null collider the same as a collider without a BgInteractableObject. I fold the check into the existing condition instead of adding an early return, so one AddToMisclick path handles both cases. The log message needs the same guard. It prints "nothing" when there's no collider, cast to object so the ternary compiles. A test should load a CLASSIC level, click a world point with no collider, and assert that misclickCount is 1.